Enum check box lists and enum radio button lists can only be built for int, not for the user's own enum type. Clearing a check box list's selected values when the model goes to null also fails. Users need both lists to work for any enum: checked values dispatched back, and everything unchecked when the selection is removed.

When a binding is cleared, the code looks up the target property with targetType.GetProperty using only its name. For EnumCheckBoxList<T>, SelectedValues hides CheckBoxList's SelectedValues, so a lookup by name alone probably hits an ambiguity rather than one property. If no DefaultValueAttribute is present, the code then writes a zero-initialized instance for value types and null for anything else. EnumCheckBoxList's SelectedValues takes no null, so clearing it has to give an empty sequence meaning "none checked".

I will pass typeof(T) to GetProperty so the property whose type matches the binding's type is chosen. For reference types that implement IEnumerable, I will write an empty array of the first generic argument. That assumes such properties are generic sequences. A non-generic IEnumerable, or a string, would break on GetGenericArguments()[0], so this needs a look. The builders also need a T : struct type parameter in place of int. A test should show the form with a selection, dispatch values, check a box, dispatch null, and confirm every box is unchecked.